On the quick-watch screen, picking an NSE expiry date can fail silently. This happens when the expiry does not parse or no strikes come back. Nothing is logged, and the strike price box still holds the strikes from the previous selection, so a user can pick a stale strike. Failures should be recorded in the quick-watch error log, and the strike box should end up empty. The same goes for the NSE option path that clears strikes when nothing is selected: no leftover strike text should remain.

Right now the NSE branch of m_ComboBoxExpiryDate_SelectedIndexChanged wraps the strike loading in a try with an empty catch. Any exception is thrown away, whether from parsing the expiry or from an empty result. m_ComboBoxStrikePrice then keeps whatever items and text it had from the last instrument or expiry. Stale strikes stay selectable, and nobody can tell the load failed. I'll put a CErrorLog.WriteLog call in the catch. It uses TERMINAL_FILE_NAME_QUICK_WATCH, the handler name and ex.Message, with level 1, which is the same kind of call the error log takes elsewhere. After logging, the catch clears the strike items and resets the text. I'm not rethrowing, because that would surface a raw exception from a UI event handler. Logging plus an empty combo box is enough to show that nothing valid loaded.

The other place is the else branch further down, taken when there is no usable selection. For NSE OPTIDX/OPTSTK it already clears Items but does not clear Text. The later general clear only runs when items are present, and by then this branch has already emptied the list. So I also reset the text here, and I update the comment so it says the branch now does this itself. To test, force a bad expiry string for an NSE option and check three things: a log entry is written, Items is empty and Text is empty. Also check that a valid expiry still fills the list and selects index 0.